In the tower's sweep tip, tapping a chest does nothing visible: its award never appears. A chest is meant to play its open animation, and the animation's end shows what it holds. Without that, players cannot see what a swept chest gave them.

The animation-events code already builds the cover's animator controller: clips with times, plus events that are sent to the Animator's GameObject as the clip plays past them. The tower's chests have no controller at all. The box tip's MaidBoxEffAnim has an Animator field but no controller for it, so opening a chest has no clip to play and no playEnd event to reveal its award. I'm adding a small controller in the same style as the cover's. It has a "Ready" clip for the closed chest and an "Open" clip of 1s whose event at 1s calls playEnd. This reuses the existing Clip helper and event firing instead of special-casing the chest in code.

For this to reach the chest, the panel setup needs to place the controller on the holder's own Animator. It also has to declare the boxAnim part. That work belongs in the panels file. The Ready clip carries no event; I assume playing it has no side effects. The test should tap one chest and drive AnimationEvents.Fire until the award's "cont" turns active, within a timeout. It should then check that the award shows the expected item.